When a user without the AlterarContexto permission opens the creditor entities page, the frame switches to the no-permission page, but the page's data still loads in the background. For users who lack permission, that data should not be fetched at all.

Right now OnNavigatedTo checks the permission. When it is missing, it finds the parent ModernFrame with TryFindParent and points its Source at /View/SemPermissoes.xaml. Then it falls through and calls ViewModel.ObtemDados() anyway. The doc comment even says the load still runs. So a user without the permission still triggers the data query. That is wasted work, and it also pulls data the user should not be reaching. The simplest fix is to return right after the redirect, so nothing below it runs for that user. Wrapping the load in an else would work too, but an early return keeps the happy path flat. I'll update the comment to match.

One edge case: TryFindParent may return null if the page isn't hosted in a ModernFrame. That would still throw before the return, so it probably deserves a separate look. Other views with the same pattern likely need the same early return. A test should confirm that ObtemDados is not invoked without the permission and is invoked with it.